When the source and target vaults share the same part catalog, the PCL filter leaves the whole .pcl file untouched. It keeps the source vault, item and revision GUIDs. The file should still name the target vault and the target revision's item and revision GUIDs. Only the part entries should stay unchanged.

Today Process returns before constructing PclFilter whenever SourceVault.PartCatalogUrl equals TargetVault.PartCatalogUrl. That skips everything the filter does per file. The shared catalog only means there are no part references to remap. The file still has to say it belongs to the target, but the early return also skips setting pclFile.ItemGuid and pclFile.RevisionGuid from configuration.Revision, and it skips saving. The vault GUID presumably gets rewritten somewhere in that skipped path too; I still need to check where.

So I am moving the catalog comparison down so it guards only the ProcessMItems call. The header rewrite and SaveToFile then always run. A shared catalog then just means the part GUIDs pass through as they are.

The existing test expects the file to stay byte-identical, so it has to change. It should give the revision GUID and ItemGUID values and assert that the result carries the target vault, item and revision GUIDs while PartGUID keeps its source value.